The budget report class and several sibling report classes each declare two or more gf_IntializeForm and gf_Validate methods under the same name, with none of them marked as overloads. Visual Basic then implicitly treats them as shadowing any same-named members that a base type declares, and it probably also raises warnings about this. The wanted outcome is that every one of these same-named methods is declared as an overload. That makes the intent explicit, keeps base members visible if such members exist, and quiets the build. Runtime behaviour of initialising and validating the report forms must stay exactly as it is.

In this class, gf_IntializeForm has two signatures. One takes the period, group and entity lookups, the journal check box, and further controls down to lblFromPeriod. The other takes a FMerge_DataGridViewEntry and the group lookup. gf_Validate also has two signatures: one for the adjustment group and view, and one for the period, group, entity and level checks. None of them carries the Overloads modifier. Visual Basic accepts that while all the overloads live in one class. If a base type declares a member with the same name, though, the compiler treats the unmarked members as Shadows by default. That hides every base overload and warns about it. I expect that is the situation here, or soon will be, but I still need to check the class hierarchy to be sure.

The fix is to add Overloads to every overload, not Shadows and not a rename. Shadows would make the current hiding permanent and official. Renaming would break the forms that call these methods by name. Visual Basic also requires that once one member of an overload set in a class uses Overloads, all of them do. So I mark both gf_IntializeForm and both gf_Validate here. In clsRptKeyFinancialData I also mark the private gf_Validate and gf_RetrieveRecord, so each set stays consistent.

The same pattern appears in clsRptKeyFinancialData_IS, clsRpt_NotesReport and clsRpt_NotesReportV2, so I change them together rather than leave some classes half done. Method bodies, parameters and return types stay untouched. There is nothing to test at runtime beyond confirming that the forms still bind to the same overloads. The real check is a clean compile with no shadowing warnings for these names. A quick call from each form should also confirm that the intended signature is chosen.